The modal-dialog answering helpers in the HugeTextEditor test harness live inside the Editor wrapper. That includes the timer loop that finds and answers dialogs, the DialogResult reply helper, and the recursive control enumeration. Tests that want to answer a message box, a file picker or a font dialog therefore have to go through the Editor type, even when no editor is involved. I want dialog answering to be a standalone test helper that any test can use. Editor should keep recording message texts, and every existing test should behave exactly as before.

Right now Editor.Answer runs the action under a 50 ms WinForms Timer. On each tick it walks Application.OpenForms and skips the editor's own Form, any FormProgress, and any form that is invisible, non-modal or already seen. It reads a private msgbox_text field into Messages, then hands the form the next queued answer. If no answer is left, it cancels the dialog and records an "unexpected dialog" error. After the action it calls WaitIdle and throws if there was an error or if answers were left unused. Reply, PickFile and Controls are static members on Editor, yet none of them needs editor state. The only editor-specific parts are the skip of its own Form and the Messages list.

I'll move the loop into a static Modal class. Modal.Answer returns the collected message texts, and Editor.Answer shrinks to adding those texts to Messages and calling WaitIdle. Reply, PickFile and Controls move with it, the last one as All. Fill stays on Editor for now. Leaving forwarding shims on Editor would keep two names for the same thing, so I'll switch every caller to Modal instead. That means the save/close tests here plus the font, find/replace and big-file tests.

One edge case is the main form. Without a reference to the editor, Modal needs another way to avoid answering it. It is probably safe to rely on the form not being modal, but I'll check. The error ordering also needs care: leftover answers and unexpected dialogs must still throw. The existing tests already pin the message lists and the Cancel/No close behaviour, and they should pass unchanged.